When the user closes the Butter popup while it is still loading, the app wrongly logs a failure and may show a "Could not reach" toast or open the page in the browser. A deliberate close or cancelled navigation should end quietly, with no error toast and no browser fallback.

Right now the NavigationCompleted handler returns early only when the navigation succeeded or `closing` is set. For any other failure it logs the WebErrorStatus, closes the window and raises the "Could not reach" toast. A navigation that was cancelled, which is probably what happens when the user closes the window or the page redirects mid-load, reports OperationCanceled, and that is not a reachability problem. I treat OperationCanceled as a benign outcome in the handler, next to IsSuccess and `closing`. I do not widen the `closing` check, because cancellation can probably arrive before that flag is set.

The catch around runtime startup has the same issue. If the window closes while the WebView2 environment is still starting, initialization can throw one of the caught exception types. The code then logs that WebView2 could not start, calls Close again and falls back to the browser. So when `closing` is already set I return straight from the catch. Tests should pin down three cases: a cancelled navigation produces no toast, closing during startup opens no browser, and a real load failure still shows the toast.